Every view model that shows an alert has to cast CurrentPage to a Xamarin.Forms Page before it can call DisplayAlert. Some files write `(Page)CurrentPage` and others write the fully qualified `(Xamarin.Forms.Page)CurrentPage`. The casts clutter the health, insurance, document, menu and sinister-opening screens. They also hide mistakes until runtime: if CurrentPage ever holds something that is not a Page, the compiler cannot warn about it. The wanted outcome is that view models call DisplayAlert on CurrentPage directly, and the page type is checked when the code is built.

Right now every alert in this view model goes through `((Page)CurrentPage).DisplayAlert(...)`. That includes the error-fields warning, the request OK and KO messages, the exception handlers, and the two photo paths that report ErrorGetPhoto or ErrorMaxImages. The insurance, menu, document-deletion and sinister-opening view models use the same pattern, and the sinister code spells out `Xamarin.Forms.Page`. A cast repeated at every call site suggests that CurrentPage is declared with a looser type than the one every caller actually needs. Probably this happens in a shared view model base, and I still need to look at that declaration.

I want to tighten the declaration once rather than add a helper method for showing alerts. A helper would still hold the cast internally, and it would add one more name for callers to learn. With CurrentPage typed as the Xamarin.Forms Page, each call site is simply `CurrentPage.DisplayAlert(...)`. The arguments stay as they are: the Resources title, message and Accept button. The surrounding control flow also stays the same, including the `_canRefresh` and `_needConfirmation` updates and the `GoBackCommandExecute` call after a successful request. This work is mechanical, so I will touch only the alert calls.

Then I need to check the edge cases. A null CurrentPage behaves as before: the old cast let null through and DisplayAlert then failed with a null reference, and the new code fails the same way. What does change is the case where something that is not a Page gets assigned. Before, that compiled and threw an invalid cast exception only when an alert fired, often inside a catch block where it would be easy to miss. After the change, such an assignment will no longer compile. So I have to find every place that sets CurrentPage and make sure each one passes a real Page. Any caller still using the old cast will keep compiling, because casting a Page to Page is redundant but harmless. Even so, I will remove those casts across all the other view models, not only this one, so the pattern does not linger.

For verification, the main check is that the solution builds with no casts left on CurrentPage. Beyond that, I want to confirm on a device or with a view-model test that the submit failure and success alerts still appear on the active page. The max-images alert and the photo error alert should also still show, with unchanged text and an unchanged Accept button.